The repository interface has three methods that delete a row from a unique-number sequence table: DeleteNomenklaturaPatientUniqueNumber, DeleteNomenklaturaTefterPoseshtenieUniqueNumber and DeleteNomenklaturaToothTreatmentPlanUniqueNumber. Each takes a parameter just called "entity", even though the value is an int holding a patient, visit or treatment-plan unique number. Someone calling these methods can't tell from the signature what number to pass. The parameters should be named for the number they hold, and the implementation should use the same names, so the contract is self-explanatory. Behaviour must not change.

Today the interface declares all three DeleteNomenklatura…UniqueNumber methods with a single int named entity. That name suggests an entity object, yet the concrete DeleteNomenklaturaPatientUniqueNumber just sends the int as the {0} value to a delete against NomenklaturaPatientUniqueNumbers where PatientUniqueNumber matches. Its private InsertNomenklaturaPatientUniqueNumber does the same thing on insert. Nearby members already use names like patientUniqueNumber (SavePatientRegistrationDelete) and toothTreatmentPlanUniqueNumber (DeletePatientTreatmentPlan). So I'll rename the parameters to patientUniqueNumber, tefterPoseshtenieUniqueNumber and toothTreatmentPlanUniqueNumber to match the column each one targets and the conventions around them.

C# does not require interface and implementation parameter names to agree, but named-argument callers bind to whichever type they are compiled against. I'll rename both sides together so they line up. In the concrete class I'll also rename the private insert helper's parameter. While I'm in that class, SavePatientTreatmentPlan uses confusing loop names: zub holds a plan, plan holds a detail, and there is a snake_case local. I'll rename those to plan, detail and toothTreatmentPlanDetailID. This is purely a naming change. The Find lookup, the zero-ID shortcut, the ToothNumber match and the Added state stay exactly as they are. The tefter and treatment-plan delete implementations probably also use entity and need the same rename, so I still need to check them. I also need to search for any caller that passes these arguments by name as entity, because that call would stop compiling.

Nothing observable changes. The SQL text and the parameterised value passed to ExecuteSqlCommand are untouched, so existing tests should pass as they are. The useful thing to pin down is that deleting a number removes every matching sequence row and that a number with no match deletes nothing and does not throw, as the summary comment on the delete method says. I'd also check that SavePatientTreatmentPlan still attaches each new detail only to the plan with the same ToothNumber.